The first row of quick-add buttons in the mailing editor offers layout-oriented blocks: heading, text, "in layout", row, columns, divider, spacer and footer. Users building mailings mostly want content blocks like images, image groups, buttons, boxes, lists and a logo. The row should offer those instead.

In the MailingSeite constructor, the array `erster` lists the BausteinArt values that become the first row of "+ …" buttons. Each button's label comes from MailBaustein.Bezeichnung. Today that row holds Ueber, Text, ImLayout, Zeile, Spalten, Trenner, Freiraum and Fuss, mostly structural pieces. I'm replacing it with Ueberschrift, Text, Bild, Bilder, Knopf, Kasten, Liste and Logo, so the most common content blocks are one click away. The row stays at eight entries, and the button creation in the loop stays as it is.

The enum probably changes along with this. Ueberschrift seems to replace Ueber, and Bild, Bilder, Knopf, Kasten, Liste and Logo may be new. That means Bezeichnung and the HTML rendering for blocks need a case for each of them. I also still need to check whether the dropped layout kinds are offered somewhere else, such as a second row, and what happens to stored mailings that still use them. A test should check that every value in the row gets a non-empty label and renders without throwing.